When a bet type option is selected, the bet description is rebuilt from the parlay count and combo size instead of coming from the option. It can therefore disagree with the option the user picked. It should always match the selected option.

Right now, after the branch that clears _numParlays and _comboSize and nulls SelectedBetTypeOption, the method always recomputes BetDescription with ParlayBetTypeOption.CalculateBetDescription(_numParlays, _comboSize), whatever path it took. In the selection handler, the else branch copies BetOddsMult, MinBetAmount and MaxBetAmount from SelectedBetTypeOption but leaves BetDescription alone. The option's own Description is never used. That is probably why the text drifts when an option describes itself differently from what the count and combo size produce, or when the unconditional assignment runs after a selection.

I'll move the computed description into the reset branch, where the computed text for zero legs is still right. In the selection else branch, I'll take BetDescription from the option alongside its odds and limits. The reset branch still sets the description to the computed text for zero legs, so nothing stale is left behind. Whether the null-option path in the selection handler also needs a description still needs a look. Tests should check two things: after selecting an option, BetDescription equals that option's Description, and a reset yields the computed description for zero parlays.